The job that builds a debugger session container and lists its component registrations gives an incomplete or failing view. It does not supply what the worker really hands each session, so components that need a task queue cannot be resolved. The job should register those worker-provided services, so the listing matches a real session.

Right now the job builds the container from the engine assemblies and starts a session through DebuggerContainer.BeginSession. Its only extra registration is a fresh DebuggerSessionOptions. It then takes the LimitType of every registration in session.ComponentRegistry. A real worker also gives each session the queue its main thread pumps. Session components that depend on IQueuedTasks therefore probably stay unresolvable here, and the job does not describe a real session.

I will turn the builder callback into a block. It keeps the options instance and also registers QueuedTasks as IQueuedTasks, scoped InstancePerLifetimeScope, so each session gets its own queue, not one shared singleton. This takes a new using for Mono.Debugging.Threading. I will add a comment saying these registrations copy what the worker provides. On the host side, HostSessionServices takes on IGlobalCancellable with empty Cancel and CancelEvaluations methods, since the host starts no evaluations of its own. A test should confirm that a session scope resolves IQueuedTasks and that the component listing builds without missing dependencies.